When a diver's response comes back from the dongle, it is added to that diver's return queue while another thread may be reading the same queue. This can corrupt the queue or lose responses. Both sides need to access the per-diver queue in a coordinated, thread-consistent way.

Right now the receive path copies the payload into byteD80Data. It looks up the queue in mSerialConn.SelectDiverReturnArray by the diver's sIEEEAddress and enqueues into it directly. Then it sets the matching AutoSelectDiverListEvent. A Queue<byte[]> is not thread-safe, and the waiter probably dequeues from that same queue on another thread once the event fires. So a concurrent Enqueue and Dequeue can race.

I'll fetch the queue once into a local, lock on that queue instance, and enqueue inside the lock. I'll keep the event Set after the lock as it is now. Locking the queue object itself gives each diver its own lock, so one global lock isn't needed. That only helps if every reader locks the same object, so I still need to check the consumer side and add matching locks there. A concurrent queue type would be the other option, but that changes the dictionary's value type everywhere. A test should drive many enqueues against concurrent dequeues and check that no item is lost or duplicated.